The main window has several small faults. The accuracy bar shows right answers over the unanswered count, not over the answered count. Choosing 放弃 or 取消 in "确定清空数据？" may still wipe a record, and after a clear the list keeps showing the old data. Subject practice opened from the tree is saved and restored as if it were a paper. The first click on a subject in the selection tree acts on whatever was selected before. The mouse wheel scrolls more each time the list is rebuilt. These need to behave correctly.

Start with the progress panel. The completion bar divides FinishCount by TopicCount, which is right. The accuracy bar divides RightCount by NoAnswerCount, which is a different measure. Accuracy should be right answers over answered questions, so the divisor becomes FinishCount. The guard changes to match: with nothing answered, the bar shows 0 and never divides by zero. The result stays truncated with an int cast, the same way as the completion bar.

The clear link has a confirmation box with 确定, 放弃 and 取消. Today only DialogResult.No returns early. Anything else goes on to clear, and that probably includes 取消 and closing the box. Clearing data cannot be undone, so I want the opposite rule: proceed only on DialogResult.OK and return on every other result. After a clear, the tab keeps its old rows. I want to re-run tabControlExMain_SelectedIndexChanged so the list is read again. I will queue that call with BeginInvoke instead of calling it directly. The handler is still running on a LinkLabel that the reload will probably rebuild, and I do not want to tear down that control while its own click handler is still on the stack.

The tree setup subscribes tvSelect.MouseWheel and tvSelect.AfterCollapse every time it runs. If that code runs each time the tab is shown, which seems likely, each run adds one more copy of each handler. The wheel then moves lmvScrollBar1 several steps per notch, and collapse adjustments are applied more than once. A flag or moving the wiring into the constructor would also fix it. The smallest local fix is to unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so the first run is unaffected. I also need to check that nothing else attaches these same handlers.

The subject-class open path calls SendSetProgess and builds TopicFrm with ClassType.Paper. That node's Tag is a subject class, not a paper. The restart reset and the saved progress therefore go under the wrong type, and the window loads as a paper. All three calls in that branch should use ClassType.SubjectClass. Changing only one of them would leave the reset and the later open disagreeing, so they have to change together.

The selection tree's MouseClick reads tvSelect.SelectedNode. MouseClick fires before the click moves the selection, so the first click on a subject acts on the previously selected node, or on null. I can use tvSelect.GetNodeAt(e.Location) instead. It gives the node under the cursor whatever the selection state, and the existing check that only child nodes load papers still applies to it. Separately, qqButton1_Click sets tabControlExMain.SelectedIndex to 1 and then also calls SelectData(). The index change probably raises the tab handler, which loads the data already, so the explicit call loads it twice and I drop it. Still to check: if the tab is already at index 1, no change event fires. I need to confirm whether that case relied on the direct call.

Tests should drive the real form and answer the message boxes. Answering 取消 or 放弃 must leave the record intact, and 确定 must clear it. After a successful clear, the list must show the cleared state without switching tabs. A single MouseClick on a subject node that is not selected must load that subject. One wheel notch must move the scroll bar by the same amount after the tab has been shown several times. For seeded counts, the accuracy percentage must equal RightCount over FinishCount. Opening a subject class must record its progress under the subject-class type.